Several methods in the mission generator use local names that hide their meaning. There are generic names such as `x`, `x2` and `num`, a loop variable called `Army` that holds a squadron, and `closestSp` for a point that is actually picked at random. A throwaway boolean exists only to be passed once. Anyone reading the airport activation, airfield population, army balance and recon route code has to work out what each variable holds. The goal is clearer local names and less clutter, with generated missions exactly as they are now.

The code that probes along a strike route calls the probe point `x`. It builds that point every 8046 m with `calcPos` and checks towns and airports within 16093 m of it. The name `x` clashes with the `.x` coordinate fields used elsewhere in the same file, so I am renaming it `probe`. The airport activation code counts down `num` from `3 * StrikeSquadrons`. The airfield population method also has a `num`, which starts at 15 or at `sqn.inventory - sqn.inAirgroup`. The two counters mean different things and share a name. I'll call them `airportsLeft` and `planesLeft`, which match the existing comments about the cap.

In the vehicle placement block, `x2` is first set to `new Point2d(0, 0)` and then overwritten straight away by `calcPos`. The first value is never read, so I'll declare it once as `pt` from the `calcPos` result and reuse it for the optional second vehicle, as it is reused today. The explicit `(double)` casts on `rnd.Next(360)` in the `StationaryPos` constructor calls add noise. If that parameter is a double, the int converts implicitly to the same value. I still need to check that `StationaryPos` has no constructor overload taking an int in that position. If it did, dropping the cast would change which overload is chosen, and in that case I keep the cast.

In the red/blue inventory tally, the loop variable `Army` is a `Squadron`, and the code reads `Army.army`. That reads like a type or a side, not one squadron, so it becomes `sqn`, which matches the name used in the airfield method. In the recon route code, `closestSp` is drawn with `rnd.Next(filteredRoute.Count)`, and the comment right above says it is chosen at random. `startSp` states its role without claiming it is the closest. The `highlightSquadrons` local is set to true and used only once, as the last argument to `SuitableSquadron`. I'll pass `true` directly, since the parameter name in that method's signature already documents it. I considered a named argument, but I'm keeping the call form the file already uses.

I'm not changing any logic. Each comparison and bound stays as it is: `num-- > 0` becomes `airportsLeft-- > 0` and `planesLeft-- > 0` with the same post-decrement. The `< 16093.0` distance tests, the `index > (route.Count / 2)` reversal, and the order of every `rnd.Next` call are unchanged. The order matters because the whole mission depends on the random sequence. Inlining the boolean and removing the dead `Point2d(0, 0)` take no random draws, so the sequence stays the same. `TargetSquadron` is still assigned inside the airfield loop, and `struck` still preserves it across `ActivateAirport` calls.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable. I'll confirm that no closure or delegate in these methods captures the old names. The delegates I can see in the probing loop only use `a` and `sP`/`ap`, so they are unaffected.

For verification, the useful test generates a mission with a fixed random seed before and after the rename and compares the output. That means the stationary objects, the airgroups, the target key list and the recon route, and they should match exactly. That test also confirms the cast removal did not switch constructor overloads or change vehicle headings.